The wave-generation code in LevelData reads poorly because the same idea goes by several names. The unit type read from `UnitType[j, l]` is called `tt` in some loops and `UnitType_1` in others. The per-wave sum of health × count × speed ratio sits in a variable named `DIFFICULTY_COUNT_COEFFICIENT_POW`, which does not describe what it holds. Please give these locals consistent names that say what they are, so the count, interval and string-building passes are easier to follow and review. The generated counts, intervals and strings must come out exactly as they do now.

The wave loops in LevelData make several passes over `UnitType[j, l]` for each wave `j`. Each pass stops at the first zero entry. The count pass divides `TCOUNT[j]` by `COEFF[type - 1]` and sums the results into `COUNT_WAVE_SUM`. It then rescales each count that carries no explicit share by its share of that sum and by `UNIT_SPEED[type - 1] / MIN_SPEED`, and rounds. The interval pass multiplies `TINTERVAL[j]` by the same weight, averages over the number of types, scales by the speed ratio and rounds. The last passes append the types to `sUnitType` and close each list with "-1,". A final loop adds up `UNIT_HEALTH[type - 1] * UnitCount[j, t] * speed ratio`.

The logic is fine, but it is hard to read. The same value, one unit type, is called `tt` in the count and interval loops and `UnitType_1` in the string and strength loops. The strength total is called `DIFFICULTY_COUNT_COEFFICIENT_POW`. The capitals make it look like a constant, and "POW" suggests an exponent, although the loop only sums products. A reader has to stop at every loop to check that these are the same thing. So I will use one name, `unitType`, for the type read from the array in every loop, and rename the total to `waveStrength`.

I prefer a plain rename to pulling the repeated "read type, stop at zero" pattern into a helper or iterator. The passes differ in subtle ways. One uses `l` and another `t`, one increments `count_wave_sum_num`, and one builds strings. A helper would change control flow in code whose rounding and ordering matter. A rename cannot change behaviour, which is the point here. I am also not touching the comment that describes the counting or the Russian comment above the speed division. They still describe the code correctly.

There are some naming risks to check. C# is case-sensitive, so `unitType` does not clash with the `UnitType` array. It still sits close to it visually, so I will keep every array access on the right-hand side spelled `UnitType[j, …]`. Each `unitType` is declared inside its own loop body, and those bodies are siblings, so the compiler has no shadowing conflict. I still need to check that no wider-scope local in the enclosing method is already called `unitType` or `waveStrength`, because C# rejects that. I also need to check whether a field by either name exists, since a local would quietly hide it. `waveStrength` is declared inside the wave block, and that block closes right after the summing loop. As far as these lines go, the renamed variable is computed and not read afterwards, just as before. I leave that as it is.

Nothing else in the file should need editing, because all of these names are local. I will search the method for any remaining `tt`, `UnitType_1` or the old strength name, so no loop ends up half-renamed and fails to compile. The rename covers every read, not only the declarations: `COEFF[unitType - 1]`, `UNIT_SPEED[unitType - 1]`, `UNIT_HEALTH[unitType - 1]` and the `ToString()` call.

Since behaviour must not change, a test should pin the generated output for a fixed configuration before and after the rename. The comment gives a concrete case: `TINTERVAL` of 9 with weights 1 and 4 should give intervals 5 and 18. The test should also check that zero entries in `UnitType` end each pass, that `sUnitType`, `sUnitInterval` and `sUnitCount` each end a wave with "-1,", and that the rounded counts match the earlier results for a wave with mixed speeds.